In `InVehicle`, the local variable `playerLast` holds the vehicle the player is sitting in right now. Its name suggests the player's previous vehicle. This is easy to mix up with the `lastVehicle` field, which does hold the previous one and is compared against it to detect a vehicle switch. The misleading name makes the switch logic and the per-vehicle failure bookkeeping hard to follow and easy to break.

The variable should be renamed so it plainly means the vehicle currently occupied, with no change in behaviour. This fits the wider naming cleanup happening across the resource.

`InVehicle` reads `Game.PlayerPed.CurrentVehicle` into a local called `playerLast`. It then does several things with it:
- builds a `VehicleFailure` for that vehicle and adds it to `vehicles` the first time the player sits in it;
- compares it to the `lastVehicle` field to detect a switch, and on a switch runs the callback and copies that vehicle's flags (`engineFailure`, `ignitionFailure`, and so on) from its record;
- calls `VehicleHealth` and `SaveData` on it, then assigns it to `lastVehicle`;
- in menu case 0, toggles its `IsEngineRunning`.

The local always holds the current vehicle, yet it is named like the one stored in `lastVehicle`. Reading `playerLast != lastVehicle` makes the switch check look like two names for the same thing.

The fix is a straight rename to `currentVehicle`, applied to every use inside the method, including the lambda in `vehicles.Exists` and the `foreach` match. I considered dropping the local and reading `Game.PlayerPed.CurrentVehicle` each time, as the driver-seat checks in the menu branch already do. I am not doing that. Those reads could differ within a frame from the captured value, and the record lookup, save and `lastVehicle` assignment need one consistent reference.

`lastVehicle` keeps its name because it is accurate. The comments already describe the behaviour correctly, so they stay as they are. I still need to check that nothing outside this method refers to a `playerLast` name, though as a local it should not.

Nothing behavioural should move. A test, or a careful manual check, should confirm the following:
- entering a vehicle creates exactly one record for it;
- switching vehicles runs the callback once and reloads that car's flags;
- flags saved in one car come back when the player returns to it;
- the engine toggle still flips `IsEngineRunning` for the driver.